When a master equipment slot is selected in the master forge window, the item tip shows equipment data that may not carry the key of the item in that slot. Anything in the display that depends on the key can then misidentify the item. The tip should always be tied to the selected item.

Right now ShowItemTip casts its argument to ItemSlot. If both the slot and its Obj are non-null, it fetches a CMD_G_EquipData from PlayerData.MyData.GetData using CLT_DataIndex.MASTER_EQUIP and slot.Obj.Data.key, then passes that object straight to UpdateDisplay. The record that comes back probably does not have its own key field set to the lookup key, or may hold a stale one. UpdateDisplay, and any forge actions it sets up, would then see the wrong item identity.

I'll keep the guard as an early return, fetch the equip record, set its key to slot.Obj.Data.key, and then call UpdateDisplay. Setting the key here, rather than changing GetData, keeps the fix inside this window. It does mean I am writing to the stored object, which I believe is acceptable because the value matches the lookup key. One gap remains: if GetData returns null for a missing key, assigning the key will now throw where it did not before. I still need to check how GetData behaves in that case. A test should select a slot and check that the displayed equip data's key equals the slot's item key.